The v16 property-binding classes still live in the Dorlaria namespace and work against DorlariaFObj and DorlariaDbService. The rest of the v16 view layer is Mikro. The bindings need to sit in the Mikro v16 namespace and resolve records through the Mikro object and database service, so that they fit together with the Mikro v16 views and compile alongside them.

The code-field binding currently overrides FindDestFObject with a DorlariaFObj return type. To find which index holds the code, it asks MainFObject.DorlariaDbService for a sample object of DestFObjectType. If that sample does not cast to DorlariaFObj, it returns null, which counts as not found. Otherwise it looks up the value through the sample's KodIndex. The base classes this depends on are moving to Mikro at the same time: MainFObject becomes MikroFObj, and BaseObjBinding's abstract FindDestFObject methods and DestFObject now use MikroFObj. The override therefore has to match those signatures or it will not compile.

I am keeping the logic exactly as it is and changing only the namespace, the types and the service property, now MikroDbService. I am not using a looser base type or a generic, because every sibling binding uses the concrete MikroFObj. The null path stays unchanged: a type that is not a MikroFObj still returns null. I probably need to check that MikroFObj exposes KodIndex and that MikroDbService offers GetSampleObject and a GetObject overload taking an index. A test should confirm that a known code resolves to its record, and that an unknown code or an unrelated type returns null.